The properties tool window misbehaves in a few situations. Once the project has been closed, giving the window focus or showing document properties fails because there is no active document. When the window is told to close for a reason other than the user closing it, such as a Windows shutdown, it should let that close go through. Picking an element from the list fails when the element's name contains '<'. The window should cope with all three cases.

Right now LoadNodesInComboBox clears cmbListElements and then walks frmMain.ActiveDocument's container without checking it. After the project is closed, ActiveDocument is probably null, so the refresh that focus triggers throws. The fix is to return right after clearing, which leaves the list empty. The property display has the same weakness: when p.isDocumentProperty is set it reads ActiveDocument.Document.Name without a check. I'll require ActiveDocument to be non-null there, so that case falls through to the project and element branches instead of throwing.

The closing handler hides the window and cancels when the user closes it. Otherwise it calls base.OnFormClosing(e), and that probably re-enters the closing logic and gets in the way of a shutdown-type close. I'll drop the else branch so a close the user did not start keeps Cancel false. The sibling tool windows have the same branch and need the same treatment.

The selection handler pulls the ID with a lazy "\<(.*?)\>", which matches the first angle-bracketed pair. A name holding '<' then feeds text to Convert.ToInt32, and that throws. Escaping names or changing the list format would touch more than needed. The entry always ends with " <Index>", so I'll match digits inside brackets anchored at the end. The comment in LoadNodesInComboBox should say the index must stay at the end of the entry.

Tests should check that cmbListElements is empty after CloseProjectAction and OnGotFocus. They should also check that each tool window leaves e.Cancel false on a WindowsShutDown close.